Descriptor discovery misses descriptors when a characteristic has only one of them, for example a single client configuration descriptor right after the value handle. Such characteristics come back with no descriptors. Every descriptor between the value handle and the end handle should be found.

Both the characteristic enumeration path and EnumerateDescriptorsForCharacteristicAsync work out how many handles follow the value handle by subtracting (ValueHandle.Handle + 1) from the end handle. They only start a descriptor search when that result is above zero. The comment says value handle 0x0012 with end 0x0014 leaves 2 descriptor handles, but the formula gives 1. So it is off by one. When the end handle is exactly the value handle plus one, the count is 0, and the lone descriptor is never searched for. The fix is to subtract the value handle itself in both places, so the count matches the comment.

When the end handle equals the value handle, the result is still 0 and no search runs. In the first path the end handle is an int?, so a null end handle still gives null and fails the greater-than-zero check. I still need to check whether descriptorCount is used later as a real count or range size rather than only as a gate, because a larger value could change that behaviour. A test should show that value 0x0012 with end 0x0013 finds one descriptor, end 0x0014 finds two, and end 0x0012 runs no search.